When a report runs over a date range, the latest record date it picks up is wrong. The query only considers transactions on the start date itself, so later activity in the range is missed. The lookup should cover every transaction from the start date through the end date.

The query finds MAX(a.RecordDate) from SELVOTEC_LDTransaction joined to MAHSBO on the client's BO_ID. It filters by Firm_Number and skips null RecordDate values. Its lower bound is TransactionDate >= FromTransactionDate, but its upper bound is also TransactionDate <= FromTransactionDate. Together these two bounds collapse the range to the start date alone. Any transactions after that date are ignored, so the maximum record date can come out too early, or null if nothing happened on that first day. This is almost certainly a copy-paste slip, because ToTransactionDate is already available and is clearly the intended upper bound.

The fix is to use ToTransactionDate in the upper bound and leave everything else as it is. The values are still formatted into the query string the same way as the lower bound, so the query keeps its current style. Edge cases to check: a range where the start and end dates are the same should give the same result as before. An inverted range, with the end before the start, matches no transactions, so the maximum comes back null, as any BETWEEN-style filter would give. A test should put transactions with different record dates across several days of the range and assert that the returned maximum comes from a day after the start date.